The shape classes each expose Xmin, Xmax, Ymin, Ymax, Zmin and Zmax, but the shared shape interface does not declare them. Code that holds a shape only through that interface therefore cannot ask for its bounding box. Code that merges shape extents needs those bounds through the interface for any kind of shape. The per-class bound properties should be reachable that way without changing what each one returns.

Today _IShape declares IsNull, MakeNull, ShapeType and Distance, but nothing about extent. The IShape class already has public read-only Xmin through Zmax properties whose getters are empty. The concrete shape classes, CRect among them, have private _IShape_Xmax-style properties returning values from uExt or from POINT1/POINT2. None of them is wired to the interface, so a caller typed as _IShape has no route to them. The naming of those private members suggests they were always meant to be interface implementations, so the fix is to declare the six bounds as ReadOnly Double on _IShape and mark each existing property with Implements. Adding new public accessors on every class is the alternative, and it would only duplicate what already exists.

Every class that implements _IShape must now implement all six. I still need to check each class, including the IShape class and any I haven't reopened, for a missing Zmin or Zmax. Some of the getters only show a "Not Implemented" message, and the IShape getters are empty. Both kinds return 0, which would distort a merged Z extent. A test should read bounds through an _IShape reference for a rectangle and for a uExt-backed shape, and compare them with the known values.